The TestProject.Web entity classes still use the old Entity Framework object layer namespace, System.Data.Objects.DataClasses. That namespace belongs to the version of EF that ships inside the .NET Framework. The project needs to build and run against the standalone Entity Framework package, where those types live under a different namespace, so the generated entity code fails to compile there.

Every entity file should refer to EntityObject, EntityCollection, the Edm attributes and StructuralObject under the new namespace. Public names, relationship names and serialization attributes should stay as they are, so callers and the model do not change.

In this file the entity classes import System.Data.Objects.DataClasses with a using directive. The navigation properties also name their collection type with a fully qualified global::System.Data.Objects.DataClasses.EntityCollection<T>. Those properties are Memberships, Roles and Users, plus aspnet_Membership, aspnet_Paths, aspnet_Roles and aspnet_Users. Each one carries EdmRelationshipNavigationPropertyAttribute with the TalmeLin_devModel namespace, along with SoapIgnore and DataMember. Under the standalone EF package these types sit in System.Data.Entity.Core.Objects.DataClasses, so every reference to the old path fails to resolve.

The fix is a namespace move, not a redesign. I could rewrite the entities as POCOs with DbContext, but that would change the public shape of these classes and their serialization contract. That is out of scope. I only retarget the using directive and each fully qualified global:: reference to System.Data.Entity.Core.Objects.DataClasses. The generic arguments, property names, relationship names and attributes stay exactly as they are.

The fully qualified references are the part that is easy to miss. Once the using directive changes, the short attribute names such as EdmRelationshipNavigationPropertyAttribute resolve through it. The global::-prefixed EntityCollection property types ignore the using directive, so each one has to be edited by hand. The parts of the file I am not touching this time may also hold fully qualified references to EntityReference, EdmEntityTypeAttribute or StructuralObject, and they need a check. A half-converted file would mix types from two assemblies. That could compile strangely or fail when the collections are wired up.

Other generated entity files have the same pattern. That includes aspnet_PersonalizationPerUser, Product and Membership, where EdmEntityTypeAttribute, EntityObject, EdmScalarPropertyAttribute and StructuralObject.SetValidValue are all fully qualified. All of them have to move together. Beyond the entity files, the ObjectContext class, any EdmSchemaAttribute or EdmRelationshipAttribute declarations, the project references to the EF assembly, and any service code that uses System.Data.Objects probably need the same treatment. A search for System.Data.Objects across the whole project is how I make sure nothing is left behind.

For verification, the key signal is that the project compiles against the new EF assembly with no remaining references to the old namespace. A useful test loads an entity through the context and reads one of these navigation collections, such as Users on the application entity. The test should confirm that the collection comes back populated and that the relationship metadata still resolves by the TalmeLin_devModel names. A serialization round trip of an entity with DataContract IsReference set would also confirm the wire contract is unchanged.